New test accounts start nearly empty, so each test hand-inserts the voucher types, enums and account options a real new account would already have. The account should come with its standard preset data, as a real one does. Tests that add those rows themselves then clash with the preset ones or check made-up values. They must use the preset data and only change what they need.

In this test class, two WL tests insert their own SM_VoucherType row for WL20 with id 20 and name 其他特殊工资单: one with isautocreate=1 for the auto-numbering import, one with IsNeedAudit=1 for the audit guard. Once a new account carries the preset voucher types, a WL20 row probably already exists. Inserting it again would clash on the key or leave two rows for code WL20, so the lookups by code become unreliable. Both tests should instead run an update on the existing WL20 row, matched by code, and set only the flag they test. That keeps the preset name and other columns as a real account has them. I match on code rather than id because code is what the service reads. Doing this with updates means I don't have to delete and reinsert the row, which would drop preset columns the import path may depend on.

The same cleanup is needed in other test files. The promotion tests stop inserting PR0501 and the DR_Week enum rows. The J079 assertion now expects the preset texts 星期一 through 星期日. The WA test drops its WA08 insert. The UA test updates the preset StdIERP and PS options. The task-manager test checks that the wizard's Stock row replaces the preset one rather than duplicating it. The J205 test should still pin down that the first imported voucher gets code WL20-0001.